In the REPEAT compilation code of GameGUIScript_3, the loop body's start address lives in a local named just `n`, and the comments refer to it that way. That makes the repeat/jump logic hard to follow. Readers should be able to see from the name what the value is, without any change in behaviour.

When the compiler meets REPEATBEGIN, it scans, saves the current `adr` in a local `n`, compiles the body with `Compile(counter - 1)`, and then pokes opcode 5, the counter, and `n`. At runtime the interpreter's opcode 5 path increments `pocitadlo` and then sets it to `mem[pocitadlo]`. So `n` is the address of the first body instruction, and the opcode 4 that reloads the counter is skipped on each pass. The name `n` reads like a repeat count, which is the opposite of what it is, and the interpreter's comment says "body start n" as if `n` were a well-known term. I am renaming it `bodyStart` and rewording both comments to match.

This is a pure rename inside one block, and the poked values do not change. The only thing to check is that no other `n` in that scope is affected. Compiling the same program before and after should give an identical `mem` layout, including the extra skipped cell after the 5-counter-address triple.